The log call in AddYPaymentItem that runs before SubmitChanges casts every decimal argument to object. Those casts are noise that makes the line harder to read. I want the call cleaned up so it reads like the other log statements nearby, with the logged values and the message unchanged.

Right now the Information call before SubmitChanges passes order.ResultSum, the payments sum and remainder, each with an explicit (object) cast. The next log line, "Skip SubmitChanges", passes remainder with no cast. That suggests the structured logger's overload resolution does not need the casts. The decimals end up boxed into the params array or taken by a generic overload either way. The output should not change: same template, same named properties, same values.

I'm only dropping the casts. I'm not reworking the call, for example by caching the payments sum in a local. That keeps this a pure readability cleanup. It sits alongside similar tidy-ups elsewhere, like passing nameof(...) directly instead of wrapping it in an interpolated string. One thing to check is that the call still binds to an overload where the template fields line up with the arguments. A test is hardly needed, but asserting the logged property values would pin it down.